The role-handler sources no longer build against the current CyviTor device library. Several using directives import namespaces that are no longer valid or needed, and `DeviceMessageGroup` is imported as a namespace when it is not one. The project should compile cleanly again without altering any handler behaviour.

This file's header imports several `SolvaBex` namespaces that look like leftovers: `DataSubscriptions`, `DeviceEndpoint` and its message-definition sub-namespaces, and `GameEnvironment.Interfaces`. It also imports `CyviTor.RoleHandlers`. In `CyviTor`, the header treats `DeviceMessageGroup` as a namespace, but sibling handlers write `DeviceMessageGroup.Message`, which means it is a type. A plain using cannot name a type, so that directive has to become `using static`. Sibling role handlers are getting the same header fix. They are also getting renamed `DeviceHandler` and `DeviceMessageType` members such as `DeviceHandler.Battery` and `DCH_MESSAGE_TYPE_BATTERY_STATUS`.

I am only changing imports here. I am not aliasing the `SolvaBex` and `CyviTor` namespaces that collide, because the stale directives probably create ambiguous names with the `CyviTor` ones. The remaining body of this file probably still needs a check for any renamed enum members, and for any type that only the dropped namespaces supplied.

The test is that the project builds and that the handlers still register under their roles and message types.